The navigation admin controls have names that mislead the reader. In the user admin control, the routine that writes a user's editor preferences takes its XML node under the name `siteNode`, even though it is the user's node. The code that derives `siteURL` from the site key also calls `ToString()` on a value that is already a string. Sibling controls have the same problem in their local and field names. I want the names to say what each value really is, with no change in behaviour, so the next person who edits these controls does not act on a wrong assumption.

In the user admin control, `AddExtraAttribute` takes an `XmlNode` called `siteNode` and an `XmlDocument` called `siteDoc`. For each of `HTMLEditor`, `ScriptEditor`, `ColorEditor` and `ImageEditor`, it overwrites the attribute when the attribute exists and the matching list has a non-empty selection. Otherwise it creates the attribute from `siteDoc` and appends it. `DefaultEditorMode` follows the same pattern but does not check for an empty selection. These are per-user editor settings, so the node being changed is the user's node, probably the user element inside the site document. The callers are in this file, and I will recheck them to confirm which node they pass. Calling it `siteNode` tells a reader they are changing site-wide configuration, which is wrong.

Earlier in the control, `siteURL` is taken from `this.uSiteKey.ToString().Substring(...)`. `uSiteKey` is assigned from `Request["siteKey"].ToString()`, and `LastIndexOf` is called on it directly, so it is already a string and the extra `ToString()` is noise. Removing it changes nothing, because a null `uSiteKey` would throw a NullReferenceException in the same expression either way.

I am renaming the parameter to `userNode` and keeping `siteDoc`. That document really is the site configuration, and it is only used as the factory for new attributes. I considered a broader rewrite, such as folding the five near-identical blocks into a helper that takes an attribute name and a value. The repetition invites it. But that would change the structure of logic I am not trying to change, and it would mix a pure naming change with a refactor that needs its own review. So I am limiting this to renames and leaving the conditions, the double semicolons and the order of the blocks untouched.

There are a few edge cases to check. The method is `protected`, so in principle a derived class or the markup could call it. I will check whether any call site uses a named argument such as `siteNode:`. A named argument would stop compiling after the rename, while positional calls are unaffected. Renaming a local or parameter has no effect on the XML that is written: the attribute names are string literals and they do not change.

The same cleanup belongs in the sibling controls, so the whole navigation area reads consistently:

- In the page wizard, `siteTemplateURL` becomes `sharedTemplateURL`, since it points at the shared `~/PageTemplate/` folder and not at a site folder.
- Also in the page wizard, the confusingly named `timeNow`, `str_url1` and `str_script1` become names that describe the page URL and the select-page dialog script. `BindPageProperty`'s document parameter becomes `siteDoc`.
- In the layout wizard, the loaded site document becomes `siteDoc`. The results of `MapPathInside` become `layoutDirPath` and `targetPath`, because they are physical paths and not keys.
- In the site admin menu, `res` becomes `resourceNode`, and `kSiteConfigPathAndFile` becomes `previewSiteConfigPathAndFile` to match `prodSiteConfigPathAndFile`.
- The `siteURL` lines in those controls drop the same redundant `ToString()`.

Since behaviour is meant to be identical, the main check is that everything compiles and every renamed identifier is replaced consistently within its method. A leftover reference to an old name would fail to build, and a field that is shadowed would be caught on review. For `AddExtraAttribute`, a useful test builds a small document with a user element, calls the method once with no editor attributes present and once with them present, and asserts that all five attributes end up on that element with the selected values. That pins down that the rename did not redirect any write to a different node.